The output channel selection page still treats the DSP as one global device. Its top-parameter subscription, the selected output channel index and the number of visible output channels all come from single process-wide objects. With several DSP units connected, this page can show the wrong channel count, restore or change another unit's selection, and react to parameter messages from another unit. The page should follow whichever device is current, so that each connected unit keeps its own output channel selection and visible channel count. This is part of a wider move to support multiple devices at once.

Right now the page subscribes to the static MsgManager.TopParamSetted event. Before adding the handler it removes it, so a second page instance does not leave a duplicate. A checked radio button writes its Tag into ParamManager.CurrentOutputChanIndex. Me_Loaded checks allOutputChannels at that index, and handleOutputChannelNumChanged collapses every one of the 0x10 buttons whose index is at or above DSPParamConfig.TOTALOUTPUTNUM. All three sources are global, and that is the problem. The rest of the view layer is moving to per-device lookups keyed by DevManager.CurrentDemo.DemoIP, through HelperCollection.DicMsgManager, ParamManagerCollection.DicParamManager and DSPParamConfigCollection.DicDSPParamConfig.

I'll index each of those dictionaries by the current device's DemoIP at every place it is used, the same way the input channel page does. In us_mainMixer the lookups go behind private static properties that keep the old names. That would also work here, but there are only a few uses, so writing the lookups inline is fine and easy to read. I keep the remove-then-add pattern, but it now applies to the MsgManager of the current device.

Edge cases. If DevManager.CurrentDemo is null, or its DemoIP has no entry in a collection yet, every lookup throws. I probably need to confirm that the dictionaries are filled before this page is built. The subscription is made once, against whichever device is current at that moment. If the current device changes later, the handler stays attached to the old MsgManager, so I need to check how the page lifecycle handles a device switch. The index still has to stay within 0..15 for each device. A test should cover two devices with different TOTALOUTPUTNUM values and different stored indices, and check that the page shows and writes the values of the current device only.